Two problems in the image window. After a folder search, the maker and model lists are rebuilt with nothing ticked, but a model ticked before the search still hides images. The main list then shows fewer images than the ticks suggest, and nothing can be unticked to fix it. Separately, if an image in the collection has had its file deleted, selecting it in the collection list or the collection tree throws and the window is lost. After a new search, every image should show with no model ticked. Selecting a missing image should keep the window open and still show its date.

UpdateFilterCheckbox clears checkedListBox_Maker and checkedListBox_Model and refills them, so every box comes back unticked. It leaves filterdMakers and filterdModels alone, though, and those sets are probably what the image filter reads. After the search task finishes, the handler calls UpdateImageBox before UpdateFilterCheckbox, so the main list is built from the stale sets first. I could keep the ticks across the rebuild by ticking the matching new items again. The rebuilt list may not even contain the old model, and clearing matches what the user sees. So UpdateFilterCheckbox will empty both sets, and the search handler will call it before UpdateImageBox so the image box is built with no filter.

For the deleted file, both the collection list selection handler and treeView_VirtualFolders_AfterSelect call pictureBox_Display.Load on the file path. Load throws when the file is gone. Checking File.Exists first would still race with deletion and would miss unreadable files. Wrapping each Load and ignoring the failure is simpler. In the list handler, label_SelectedDate is set after Load, so the date still shows. While here, the reader for Filtered.txt should close in a finally so a bad line does not leave the file open.

The first test ticks "Canon Model", clears the selection so only the ticked state matters, and adds a Sony photo in a new folder. It points folderBrowserDialog1 there and runs a timer that presses the accept button on any dialog that opens. Then it clicks search and pumps events until the model list reaches three items or ten seconds pass. It expects six main images and no ticked models. The second test adds an image to the collection and deletes its file. It selects it in listBox_FilteredImages and in the tree, and expects the label to show its DateTaken.